Sending a Kermit command over the TAPI connection leaves the connection state inconsistent. If the user aborts during the initial handshake, the connection is still flagged as open afterwards. Code that reacts to the command-finished event still sees the connection as open, so it cannot cleanly start a follow-up command. Replies are sometimes misread, because the way they are read depends on leftover data and on the kind of command. After any command ends, whether it succeeds, fails or is aborted, the connection should be marked closed, and every reply should be read the same way.

The command routine in GallaVio has several exit paths. On the failure paths (not connected, or aborted and jumping to MyEH) and on the success path, it raises KCommandDone first and only then sets TapiCommNative.TAPI_ConnectionOpen to False. A handler for KCommandDone therefore runs while the flag still says open. If that handler starts the next command, which probably sets the flag again, the routine then clears it behind the handler's back. Setting the flag to False before raising the event, at all three sites, fixes the ordering without touching the event's signature or its arguments.

The two abort checks inside the init loop, one before sending the 'I' packet (73) and one in the wait loop after it, call ResetTransfer and return without clearing TAPI_ConnectionOpen at all. Unlike the later abort paths, they do not go through MyEH. Routing them through MyEH would raise KCommandDone with data from _receiveBuffer that may not be filled yet. I would rather keep them as quiet returns and just clear the flag. Before each 'I' packet the code calls ClearInput, but KermitSerialPort.BufferCount and BufferPosition stay as they were. Bytes left over from an earlier exchange can then be parsed as the reply to the new init. I reset both to 0 right after ClearInput.

In the reply wait loop, the version is chosen by testing Me._receiveBuffer(0) = 85. That is the receive buffer, not the command being sent, so the choice depends on whatever the last read left there. Whenever that byte is not 85, the read gets RestoreVersion, whatever the command was, and the reply can come back misparsed. The reply should always be read with SetVersionOne. The comment after a failed receive still talks about 85 commands and probably wants rewording. I also need to check whether anything else relies on RestoreVersion being called here to put the settings back after the command.

Tests should pin down several things. TAPI_ConnectionOpen must be False inside a KCommandDone handler on the success path and on both failure paths. An abort during the init handshake must leave the flag False. A reply to a command whose first byte is not 85 must be received correctly. Stale bytes in the KermitSerialPort buffer must not be taken as the answer to the 'I' packet.